The save rules for family policies (PolizaFamiliarBO and its lines) no longer compile. The shared exception classes now live in a common Drarara.Exceptions namespace instead of a Nomina-specific one. The GeneralBO.TipoObjeto members have also been renamed, to Viejo for stored objects and Nuevo for new ones. This class must build again against those libraries and keep saving policy lines exactly as before: existing lines are updated first, lines already marked Actualizado are not written twice, and new lines are written afterwards only when they are Modificado.

The save routine walks the lines of objPolizaFamiliarBO through ObtenerRenglon(i). For lines whose TipoObjeto is ObjetoBD it writes the existing row, skipping any line already flagged Actualizado. After that it handles lines whose TipoObjeto is ObjetoNuevo, and writes them only when Estado is Modificado. The class also imports Drarara.Nomina.Exceptions.Business and .Data. Neither namespace exists any more, and ObjetoBD and ObjetoNuevo are no longer members of the enum, so the file fails at compile time rather than at runtime.

I will point the imports at Drarara.Exceptions.Business and Drarara.Exceptions.Data and map ObjetoBD to Viejo and ObjetoNuevo to Nuevo, following the other rule classes that are being moved the same way. I prefer that to aliasing the old names or adding a compatibility layer, because a shim would keep two vocabularies for the same states. Elsewhere the stored-object member is spelled ObjetoDB, not ObjetoBD. The reason for the different spelling is unclear, but both plainly mean a row that is already stored, so Viejo is the right target for each. The private helper EscaparTextoSql, which doubles single quotes for SQL text literals, is dead weight here. Before I delete it I need to confirm nothing in the class still calls it; if anything does, the build will tell me.

Behaviour must not drift. A test should pin that Viejo lines are updated before any Nuevo line is inserted, and that Actualizado lines are not written twice. It should also check that Nuevo lines in a state other than Modificado are not written. Callers that catch these business or data exceptions probably need the same namespace update, and I still need to look at them.